The "wait" step in the Play script runner reads its duration by gluing the first argument to the rest of the line, which is hard to reason about. A wait should take its seconds from its one argument, like press, hold and release take their key, so scripts behave predictably.

Right now the "wait" case only matches when Number succeeds on either arg alone (if rest is empty) or on arg and rest joined together. I cannot see a script that needs a number split across arg and rest. The join also means any trailing text changes what gets parsed, and it is unclear how rest is formatted. Press, hold, release and show, like most other commands in the switch, take their value from arg alone, though move also takes rest. So I will parse only arg. I am not adding a special rule that rejects extra words, which keeps the case as short as its neighbours.

One edge case changes. A line like "wait 1 extra" now matches and waits one second, because the guard sees only arg. A non-numeric arg still fails the guard and falls to the later cases. I also want to drop the stray blank line at the end of Move's body. A test should check that "wait 0.5" waits that long and that "wait abc" does not take the wait branch.